In the CMake server project tree, file nodes under a target are built as a generic project node, not as a source-file item. Renaming or deleting a file should go through the project, and drops should be checked against the file's category. Other node kinds should stay as they are.

Today `HandlerFactory` turns a `FileNode` descriptor into a `CMakeTargetItem`, which derives from `ProjectNodeBase`. That class has the right behaviour but under the wrong hooks. Its `CreateChildren` override actually calls `DeleteSourceFile`, and `CreateNamedChild` calls `RenameSourceFile`. It also reads `Item.Group`. In `CMakeProject`, the refresh filter reaches through `IsAvailable?.c`, and it is unclear what that is meant to mean. I am rebuilding the node as `CMakeServerSourceFileItem` on `SourceFileItemBase`, so the logic lands on `CanEdit`, `PrepareDelete`, `PrepareRename` and `OnRenamed`, and reads `Item.Category`. Patching the old class in place would leave the delete and rename logic hidden behind child-creation names.

In this file the only change is the type the factory constructs for `FileNode`. The factory is still passed through, so the children the item builds keep using it. `FilterCategoryNode`, `FolderGroupNode` and the project-model cases stay untouched. Elsewhere, `UploadAndRefresh` and its `FileLoader.Filter` predicate need to take the renamed type.

Tests should pin down three things. A `FileNode` yields the new item. A rename only uploads and refreshes when `Category` is a `CMakeFilesGroup`. `GetDropEffect` returns None when the category is null, or when any dragged node's category differs from this item's.